A wire drawn between two blocks whose pins sit at exactly the same X coordinate ends up with no route. Its mid points stay 0 and neither direction flag is set, so it draws wrongly. Such wires should route backward, the same way the active line preview does, so the finished wire looks like the preview.

When the two ends belong to different blocks, the constructor picks a route by comparing startPoint.X with endPoint.X. Forward links use the strict less-than branch. Backward links use the strict greater-than branch, which goes 15 px right of the source block, then halfway between the source bottom and the target top, then 15 px left of the target. When the X values are equal, neither branch runs. Mid0 and Mid2 keep 0 and flagA and flagB both stay false. That leaves the wire in a state no routing code expects. ActiveLine treats equal X as backward, so the committed wire disagrees with the preview.

The smallest fix is to make the backward test greater-than-or-equal. A third branch or a default route would be extra code for nothing, and folding equality into the forward path would break the match with ActiveLine. The forward branch stays strict, so the two conditions don't overlap and only one route is computed. A test should drop two AND blocks so an output pin and an input pin share an X, drag a wire between them, and assert that Mid0 is the source right edge plus 15 and Mid2 is the target left edge minus 15.